Opening the hair tab on the profile dress-up screen breaks when the hair type has no colour info. It should open normally and leave the existing colour swatches as they are. Also, rebuilding the swatches leaves one stale swatch behind each time, so the count grows.

When the selected type is the hair key, the code calls UpdateEquipmentHaircolorPanel with dressUpType.extra_info.haircolor and tabcolorList. It never checks extra_info, and a hair type from the dress-up list can arrive without it, so the call fails. The simplest fix is to add the null check to the condition. Without extra info, the swatch panel stays as it was, which is better than clearing it or inventing colours.

The clear loop that destroys the old children counts down from childCount - 1 but stops while i > 0. That means child 0 is never destroyed, and every rebuild leaves one old swatch behind. It should run down to i >= 0.

A test should load a hair type with two colours, open the tab and expect exactly two swatches. It should then switch to a colourless hair type and check that the tab opens and still shows two.